The contact service's request and response messages, ChangeCountry among them, still declare the old vendor XML namespace. Clients and endpoints that expect the ZenreTix Services86 namespace cannot match these elements, so calls fail or fields arrive empty. Every contact message contract should declare the ZenreTix namespace consistently, so the wire format matches what callers expect.

Right now ChangeCountryRequest states the old vendor namespace three times: once as the MessageContract WrapperNamespace for the ChangeCountry wrapper, and once on each MessageBodyMember, ContactEntity at Order 0 and ToCountryId at Order 1. Each attribute repeats the literal string, so the fix is to replace that string with the ZenreTix Services86 namespace in all three places. The sibling contracts in this service, such as GetDuplicates, GetAddress, CopyResponse and GetContactList, need the same edit. If the wrapper and its members end up in different namespaces, the body no longer deserializes. I could pull the URI into a shared const string, since attribute arguments accept constants. But every contract here writes the literal inline, and a constant would be a wider refactor than this fix needs, so I keep the literal form.

The ordering doesn't change: ContactEntity stays first and ToCountryId second. The header members on SoWcfAuthenticatedRequest and the data-contract namespace of ContactEntity probably also carry a namespace, and they still need a look to confirm they agree with the new one. A test should serialize a ChangeCountryRequest and check three things: the root element is ChangeCountry in the new namespace, its children are ContactEntity then ToCountryId in that same namespace, and a round trip keeps ToCountryId.